Three comments in the report startup code begin with internal change-request numbers (CR390309, CR357342-4, CR392295). Those references mean nothing to anyone reading the code today and clutter it. I want those comments to just explain what each statement does, with no ticket numbers and no change to behaviour.

In the try block that sets up the report control there are three comments with change-request prefixes. The first sits above setting the thread's CurrentCulture to CultureInfo.InvariantCulture. The second sits above the call that sets the current directory to the application base. The third sits above setting Environment.ExitCode to ReportForm.ReturnValue.Ok. The text after each prefix already says why the statement is there, so the prefix only sends the reader to a tracker they may not be able to reach.

I'll remove just the prefixes and keep the rest of each sentence, and I won't touch any code. I'll also leave the odd extra indentation before the third comment alone, so the change stays comment-only. Because behaviour doesn't change, no test is needed. It's enough to confirm that the file still builds. Other CR-tagged comments elsewhere in the file may be worth checking, but this task covers only these three.